The pinch, pan and double-tap code in PinchGesture is hard to follow because its local variables have meaningless names such as vector, vector2, num, b, val, aVal, touch2 and touch3. Anyone tuning the pan clamping, the zoom stepping or the parent/child position compensation has to work out what each value is before changing anything. I want the locals named after what they hold, so the panning, zooming and double-tap reset logic reads clearly. Behaviour must stay exactly the same: same clamps, same scale steps, same reset.

The component does three things. When one finger moves, it takes that touch's deltaPosition, damps it by 0.1, adds it to the transform position and clamps the x and y axes to ±ScreenSize*(localScale-1) of the parent. A single touch that begins with a tapCount of 2 resets the parent's scale to one and restores the layout saved in Start. With two moving touches, it compares the current and previous distance between the fingers and steps the parent scale up or down by scale_factor. The step is clamped to MAXSCALE or MIN_SCALE and applied through scaleFromPosition around the world-space midpoint. scaleFromPosition moves the parent to the pivot and shifts the child's localPosition the opposite way, divided by the scale, so the content stays visually still.

The logic is fine. The problem is the names. In the pan block, "vector" is really the target position and "b" is the damped pan delta. In the pinch block, "num" is the change in finger distance, and "vector" and "vector2" are both the proposed new scale. In scaleFromPosition, "vector" holds the parent's old position, "val" is how far the parent moved, and "aVal" is the counter-offset applied to the child. touch2 and touch3 are numbered by position in the file, not by meaning. I will rename them to targetPos, panDelta, distChange, newScale, oldParentPos, parentShift, childOffset, touchZero/touchOne and touch.

I am only renaming. The code invites more: the four clamp ifs could become Mathf.Clamp calls, the repeated ScreenSize*(localScale-1) expression could be computed once, and the double-tap check calls Input.GetTouch(0) again instead of using the local. Any of those might change floating-point evaluation order or behaviour in ways that are harder to review. A pure rename can be checked by eye, and the other cleanups can come later on their own.

Scope rules need care. Both pinch branches will declare newScale, which is legal in C# because they sit in sibling blocks of the if/else. The pan block's rename to panDelta and targetPos introduces new names, so they must not clash with anything earlier in that method. Renaming touch3 to touch is the riskier one. C# rejects a local that reuses a name from an enclosing or overlapping scope, so I still need to check that nothing earlier in Update declares `touch`. The name `touch` in the pinch method becomes touchZero, which frees it there. In scaleFromPosition I keep `var` for oldParentPos and parentShift so the inferred types stay the same. The comments around these lines describe behaviour, not variable names, so they stay accurate without edits.

Nothing outside these methods should need changing. Fields such as midPoint, curDist, prevDist, originalPos, scale_factor and the static prevPos keep their names. MAXSCALE and MIN_SCALE are untouched. Since no field or public member is renamed, serialized Inspector values and other scripts are unaffected. Compiling the project is enough to catch a missed occurrence.

Tests should fix the behaviour before and after the rename. For panning, the comment's example gives a good case: with ScreenSize.x of 5 and parent scale 1.5, x is limited to between -2.5 and 2.5. At scale 1 it is pinned to 0, and the same holds on y. For pinching, an increasing finger distance should raise the scale by scale_factor, never above MAXSCALE. A decreasing one should lower it, never below MIN_SCALE, and zero change should leave it alone. For scaleFromPosition, a new pivot should move the parent and shift the child's local position by minus the parent shift divided by the scale. For the reset, a double tap should restore scale one and the original positions.